Several internal enums in the JSEmanaged namespace carry an unexplained "GALNELIO" prefix on their type names: the PE document exit, command, plex, postprocess, rotation, staple and force enums, plus the Feature enum. The prefix adds noise, hides what each type is for, and is out of step with how the enum members and doc comments describe them. I want these types to have plain, readable names that match their documented purpose, with the member names and values left exactly as they are. Since the enums are internal, no outside caller should be affected.

Right now the file declares internal enums such as GALNELIOPeDoccumentExit, GALNELIOPeCommand, GALNELIOPePlex, GALNELIOPeProcess, GALNELIOPeRotation, GALNELIOPeStaple, GALNELIOPeforce and GALNELIOFeature. Each has a short summary comment ("PE Plex.", "Feature.", and so on) and members with an ePe or e prefix. The "GALNELIO" part of the type name is unclear in meaning and adds nothing the summary or members don't already say, so I'll drop it. PeDoccumentExit, PeCommand, PePlex, PeProcess, PeRotation, PeStaple, Peforce and Feature read directly from their comments.

I'm renaming only the type identifiers. Member names and numeric values stay untouched, so any cast or stored integer keeps its meaning. I'm also keeping the existing misspelling in "Doccument" and the odd casing in "Peforce". Fixing those would widen the rename and the risk of missed references, and they can be handled separately if wanted. A broader cleanup, such as stripping the e/ePe member prefixes, would touch far more call sites, so I'm leaving it out of this change.

What needs checking is every use of the old names elsewhere in the project. These enums are internal, so references should be limited to this assembly, though InternalsVisibleTo could widen that and needs a look. Because this file is the only one being edited, I'll confirm by building that nothing else refers to the GALNELIO-prefixed names; any remaining reference would fail to compile. The short names also need checking for collisions: "Feature" in particular is generic and could clash with another type in the namespace or an imported one. A build should pin down that everything still resolves. Any test that checks enum values by number should pass unchanged, since no values move.